When the baud-rate box holds text that isn't a number, the serial port gets configured and saved with a baud rate of 0. The intended 115200 fallback should apply instead, so a bad entry doesn't produce a useless port setting or store 0 in the saved configuration.

Today baudRate starts at 115200. Once comboBox1 and mCb_BaudRate are both non-empty, it is overwritten by int.TryParse on the baud-rate text, and the return value is ignored. TryParse always writes its out parameter, and on failure that is 0. So for something like "abc" the default is lost. Then SerialPortConfig.builder receives 0 and saveSpInXml stores 0.

I could parse into a separate temporary variable, but the smaller fix is to check TryParse's result and reset baudRate to 115200 when it fails. I'll also reword the comment so it describes the restored default. Numeric text still goes through unchanged, including odd values like 0 or negatives, which TryParse accepts. Validating those is a separate question. A test should show that non-numeric baud text leads to 115200 reaching both builder and saveSpInXml, and that "9600" still passes through as 9600.